The draw check in the noughts-and-crosses form spells out all nine buttons in one long chain of conditions. New-game reset lists the same nine buttons again. Keep the board's squares in one place so these checks stay in step and are easier to read, with no change in behaviour.

Right now the turn handler declares a draw when btn1 through btn9 all have non-empty Text. It does this with a nine-term And chain split across two lines. NewGame separately loops over an inline array literal of the same nine buttons to clear them. If the board's button list ever changes, there are two places to update, and the chained condition is noisy. I'll add a small private function that returns the nine buttons as a Button array. The draw test then becomes a LINQ All over that array, and NewGame iterates it. I prefer a function over a field because a field initializer could run before the designer creates the controls, which would leave it full of Nothing. A function builds the array fresh on each call.

Behaviour should be identical. The original chain uses non-short-circuit And, so it evaluates every button. All stops at the first empty square, but Text reads have no side effects. The win check still runs first, so a full board with a winning line still reports a win. All needs System.Linq, which I expect is imported by default in a VB project, but that still needs a check. A test should confirm that a full board with no line reports "Draw!", that a win on the last move still reports a win, and that NewGame clears every square.